The server can send the zone change request right after the character selection result, while the client is still in character selection. Today that request is only handled once the zone-initialize mode is active, so a request that arrives early is missed. The client then sits on the connecting screen and never moves on to zone login. The request should be accepted whether it arrives during character selection or after the switch to zone initialization, so that entering the game after picking a character is dependable.

Today GameMain builds a fresh ModeZoneInitialize each time the mode switches to ZONEINITIALIZE. Only in that object's cleanUp does it register SV_ZONE_CHANGE_REQUEST with RecvMessage, for ZONEINITIALIZE alone, and reset m_received. If the server sends the request while the mode is still CHARASEL2, nothing is registered for that mode. The message is dropped and the new mode waits for something that has already come. The cleanUp code also fetches GameDataSet and registers the handler there, so both exist only after the mode change.

The fix is to keep one instance for the lifetime of GameMain. It registers its handler once at startup, for both CHARASEL2 and ZONEINITIALIZE, and GameMain returns that same instance for ZONEINITIALIZE. A message received early then sets the zone fields and m_received on the object that will later run as the mode. I could instead register from ModeCharaSel2, or buffer the message, but that spreads the handshake across two modes and still needs somewhere to keep the state. Since recvMessage can now run before cleanUp, it has to fetch m_iGDS itself. cleanUp must no longer reset m_received, or it would throw away an early request. The reset moves to exit so that a later pass through the mode starts clean. cleanUp keeps only the background-draw setup. I should check that m_im is set on this instance before any message arrives. I also still need to confirm that no other code registers the same protocol for CHARASEL2.

A test should send the zone change request while the client is in CHARASEL2 and confirm it reaches ZONELOGIN with the zone ID, map, server ID and position applied. The normal order, where the request arrives after entering ZONEINITIALIZE, should still work. Going through zone initialization a second time must not reuse a stale received flag.